AES-GCM encryption through the BCrypt-based transform does not produce a usable authentication tag. When an encryptor is created without a tag, or with an empty one, no tag buffer is ever made for it, and the final tag is never taken from native state. Encryptors should always end with a tag of the configured size holding the computed tag. Decryptors should keep using the tag the caller supplied.

Right now the constructor turns a missing tag into the empty buffer and calls EnsureTagBuffer. For encryptors that method returns at once, so their tag stays empty. FinalizeTag then returns early for encryptors too, and only the other modes refill an empty buffer and read the tag from native state. That is backwards. An encryptor is the side that computes a tag, so it needs a zeroed buffer of tagSize bytes for the native call to write into, and it is the mode that has to fetch the result at the end. A decryptor checks the tag the caller handed over, so it should leave that tag alone.

The smallest fix is to flip the guard in FinalizeTag so that decryptors return early, and to drop the IsEncryptor check from EnsureTagBuffer. Then any invalid or empty tag gets a fresh buffer, whatever the mode. I would rather not add a separate encryptor-only allocation path, because the existing IsValidTag check already covers what is needed. The constructor comment needs updating to match. A test should encrypt with no tag supplied and assert that the tag has tagSize bytes and round-trips through decryption. A second test should check that a decryptor keeps its caller-supplied tag after the final block.